The plane-fitting job has two misleading field and variable names. Its input field is named as if it carries a transform, but it only holds a position (transformPosition.pos). Inside the eigenvector computation, a local is named "axisDiv2", which reads like "half an axis" when it is really the second axis candidate. Rename both so they describe what they hold, with no change in behaviour.

PlaneFitJob has a public field InputTransform of type float3. The caller fills it with transformPosition.pos, and Execute only passes it to plane.AlignOn. So it is a position, not a transform. Someone reading the struct could assume it carries a rotation, or a full RigidTransform, and pass the wrong thing. The name InputPosition fits the float3 type and matches the value it is given. In Execute, axisDiv2 is built from the xy/xz/yz cross terms with v2 as its z component. It is the second axis candidate, weighted by det2 and added to adjY to form finalVector. The "Div2" suffix suggests a division by two that never happens, so I'm renaming it to axis2Div, which keeps the "2" next to "axis" and reads as "axis two".

This is only a rename. The arithmetic, the sign check on dot(adjY, …), and the normalization stay as they are. The job struct is private and nested, so the only place that sets the field is probably the initializer in the same method, and I'll update it together with the use in Execute. I'll still search the project for any other reference before renaming. Existing plane-fit tests, if there are any, should give identical results. No new test is needed beyond checking that the code compiles and the fitted transform is unchanged.